In the loop that collects distinct dates from a column, the temporary variable is named `dtemp`. That name is cryptic and makes the parse-and-compare logic harder to read. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

The loop walks from rowRange.FirstRow to rowRange.LastRow. For each row it tries DateTime.TryParse on the text of the cell in dateCol. When the parsed value's Date differs from pickedDateTime.Date, it adds the value to listDatePos and makes it the new pickedDateTime. The logic is fine. The only problem is that the out variable is called dtemp, which tells the reader nothing. Renaming it to date makes each use read naturally, for example comparing pickedDateTime.Date with date.Date. I keep the separate declaration instead of switching to an inline out declaration, so the change stays a pure rename.

The variable is local to this method, so nothing else in the project needs to change. The existing comment about default(DateTime) never being added still holds. Semantics are untouched: consecutive dates on the same day are still collapsed, and unparseable cells are still skipped. Existing tests of this date-collection behaviour should pass unchanged, and no new test is needed.